Several scripts compare boolean fields against local `true` variables (`tt`, `YEY`) or assign zeros through throwaway int locals. Examples are `if(titleBG == tt ...)` and `if(wegotDB == tt)`. This clutters the code and hides intent. Conditions should read directly, and behaviour must stay exactly the same.

In controllerT, both Start and upDateUserPoints declare `bool tt = true` only to write `titleBG == tt` and `wegotDB == tt`. For a bool, `x == true` is the same as `x`. Testing the field directly keeps every branch identical: the menu setup when `titleBG` is set and `scene == 1`, and the user-store path when `wegotDB` is set. The same pattern shows up in coinsT, tankT and enamyMissileT. heroMoveT does a similar thing with `xRot`/`zRot` int locals that only feed zero into quaternion components. So I am cleaning these up together rather than adding a shared constant, which would keep the indirection.

I have to make sure each `tt` goes away along with every use of it, so nothing is left unused or dangling. `scene == 1` stays as it is. Because this is purely cosmetic, no test is really needed. A quick play-through of the title screen, the end-of-game scoring path, and tank single and burst firing would confirm nothing changed.